The test that checks row updates by name tries to cover the guest count and four dish operations at once: give, discount, served and hold. It also expects an update aimed at a row that does not exist to fail. This makes it broad and fragile. It depends on behaviour we do not want this test to pin, and it never checks that the dish it did not touch stays as it was. We want it focused on the guest count and the give operation. It should also show that the update changes only the row it names.

Today RowUpdatesChangeTheRowsTheyName holds a bill on table 8 with two dishes: 宫保鸡丁 at 38 and 拍黄瓜 at 12. It runs seven UpdateTableRowByRowName calls. One sets the table's use number, one sets the bill's person count, and the others give, discount, mark served and hold dishes, the hold applying to both ids through an "in" clause. It then reads the bill back through GetGuandanmModelByTableId and checks every one of those effects. It ends by asserting that a hold update on sv_without_product_id '0' reports failure. Each of these adds a way for the test to break. The last one in particular rests on how the server reports an update that matches nothing, which is probably not something this test should decide.

I'm cutting it to the table use number, the bill's person count and the give on the first dish. The discount, cross-food and rouse updates go. So does the id '0' failure check. I'm dropping the second dish's id, because nothing updates it now. I considered keeping the discount step to show two rows changing differently. But the point of the test is that an update touches only the row it names, and an untouched neighbour shows that more directly.

So the reads assert the person count of 6 and the table's use number of 6. They compare the give flags across the list as true then false. They compare the totals as 0 then 12, so the second dish keeps its original price. This relies on prlist coming back in the order the dishes were held, as the old assertions already did. The summary comment should say that only the give operation is covered now. Other tests in the suite are being trimmed the same way, and anything that relied on the operations dropped here probably needs a look.